The Microgrid class does not build cleanly. It fills its load property entries through a lookup that no longer suits the shape UtilFuncs.GetLoadProperties expects. Its NonGUIDEquals override is also not tied to the IUniquelyIdentified contract. Both need fixing so the project compiles and the microgrid's equality and load display behave as intended.

Right now the load properties are built by passing UtilFuncs.GetLoadProperties the FixedLoadValues collection, the tiers from UsedLoadTiers(False), and an untyped lambda that calls GetLoadAtTier. FixedLoadValues already holds the per-tier values and is the collection being listed, so the lookup should read from it directly. I'll give the lambda an explicit LoadTier parameter and index FixedLoadValues(lt). That keeps the values shown consistent with the collection passed in, and the typed parameter lets the generic call infer its types. I'd rather do this than keep GetLoadAtTier and chase its signature. The comment above the call needs the same update. Tiers missing from FixedLoadValues need a check, because indexing may fail where GetLoadAtTier might have defaulted.

NonGUIDEquals is declared Overrides Overloads, but it also has to satisfy IUniquelyIdentified.NonGUIDEquals explicitly, so I'll add the Implements clause. A test should compare two microgrids that differ only in GUID, and check that the load entries match FixedLoadValues for each used tier.